The scene-building helpers that create plain nodes and prefab instances each carry their own copy of the anchor and size setup. Any tweak to how elements are laid out has to be made twice and can drift. Layout should be defined once and applied identically to both kinds of element.

Today the node helper creates a GameObject, optionally parents it with SetParent(parent, false), then casts its transform to RectTransform and sets anchorMin, anchorMax and sizeDelta. Prefab does the same after GameObject.Prefab(name). The three assignments and the cast are duplicated line for line. I want one private helper that takes an existing GameObject plus the corner and size values, applies them and returns the node. Prefab becomes a one-line expression that feeds GameObject.Prefab(name) into it, and the node helper calls it after parenting. Parenting stays before layout, and Prefab's default width and height of 0 still pass straight through.

I also plan to write to node.transform directly rather than casting to RectTransform. That only compiles if the transform property exposes anchorMin, anchorMax and sizeDelta itself, which is probably what the accompanying changes elsewhere provide. I still need to check that before relying on it. A test should confirm that nodes and prefabs built with the same arguments end up with identical anchors and sizeDelta, and that a parented node keeps its parent.